Two names in the text editor component mislead readers. The screen-space point that positions the arrow is called a world position, even though it comes from converting world to screen. The method that clears bold is called SetNormal, which suggests it resets all styling. Rename both so each name says what it actually holds or does. Behaviour must not change.

In AlignArrowToTargetNow, the value returned by Camera.main.WorldToScreenPoint is stored in a variable named targetWorldPos. It is then passed as the screen point to RectTransformUtility.ScreenPointToLocalPointInRectangle, with a null camera for overlay UI. The value is correct, but the name says the opposite of what it holds, so the next person to read it may convert it again or doubt the null camera. I'll rename it targetScreenPos. Its only uses inside that method are the declaration and that one call.

SetNormal only calls UnsetFontStyle(ref isBold, FontStyles.Bold). It clears the bold flag and leaves italic and other styles alone, so "normal" overstates what it does. Renaming it UnsetBold pairs it with SetBold at the ToggleStyle call site. A broader "reset all styles" method would mean a behaviour change nobody asked for. Both methods are private, so only references in this class can break, and I still need to search the file for other uses of SetNormal, such as other toggles or listeners. No test is needed beyond checking that it compiles and that toggling bold still works the same.